In the main menu, a locked mode tile has nothing that acts as its own "Play" button. The locked tile's side should offer a Play button that starts the mode the same way the open one does. The game itself can then tell the player the mode is still locked. Tests also need a distinct path, "Challenge/Locked/Play", to press it.

Level builds each mode tile. The tile itself gets a Play button wired to the LevelElement's StartGame. The locked side gets the padlock, the info bar with its label, and LockedInfoButton, but no Play button. The tests therefore press "Challenge/Play" on a locked tile and expect a MessageDialog, which depends on whatever the tile-level button does. I'll add a Play button under the locked container, bound to the same level's StartGame. Its path then reads "Challenge/Locked/Play". Reusing StartGame keeps one entry point, and it probably already checks the unlock level and shows the dialog, so there is no separate locked handler to keep in sync. I'll also update the doc comment on Level to say this.

The tests then need to press "Challenge/Locked/Play" and wait with RunUntil for the MessageDialog, since the dialog may not be up on the same frame. Once Classic has been played enough, opening Challenge should go through the regular Play button into RankingWindow. The tests share an Open helper for that path.